When a shape whose map centre has not been cached yet is rotated or mirrored, its stored map centre ends up in the wrong place. It no longer matches where the shape is actually drawn. After a rotate or mirror, the map centre should sit exactly under the drawn shape, whether or not it was cached beforehand. Derived shapes and anything that reads the centre in map units depend on that position being right.

In DoMirror the screen geometry is mirrored first, and only then is GetCenterPointUnit called. GetCenterPointUnit rebuilds CenterPointMap from the screen when it is null. So on an uncached shape the rebuilt centre is already the mirrored one. GetMirrorMapPoint then reflects it a second time, and the centre lands back near its original spot. Rotation around a base point has the same flaw: Pan moves the screen shape to the rotated position, and then GetCenterPointUnit reads a centre rebuilt from it. MArc.GetRotatePoint then turns that centre by -angle again. When the centre was already cached, both paths behave correctly, because the cached value still holds the pre-transform position.

The fix is to read the map centre before the screen geometry changes, in both places. One alternative would be to drop the map-space reflection and rotation when the centre was null. That would split the code into two branches, and AfterMirror and AfterRotate would still need the offset from SetCenterPointUnit. Reading the centre first gives one path that is correct in both cases. I'll also rewrite the comment inside DoMirror, since it currently describes the wrong order, and add one before Pan in the rotate path.

A test should clear the cached maps with InitMaps, rotate by 90 degrees about the origin, and check that GetCenterPointUnit equals the centre computed from the drawn corners. It should then do the same for a mirror across the line through (0,0) and (1,1). Alongside this, the rectangle vertex property's mapping gets fixed so that Vertex1 yields SelectedVertexIndex 1, and that needs its own assertion.